In the lighting effects control, every selection click handler (the ten colour buttons, clockwise/anticlockwise, fan on/off) declares two locals, `target` and `target2`. The first is the button that is already selected, and the second is the model. The names say nothing, and they sit the wrong way round: the Button is called "target" and the model gets a numbered suffix. Readers have to work out which is which every time. I want the names in these handlers to say what each variable holds, consistently across all of them, with no change in behaviour.

Each click handler here has the same two-step shape. First it asks a WeakReference<Button> (selectedButtonRef, selectedCircleButtonRef or selectedFanButtonRef) for its target and compares that button's Name to the handler's own button. If they match, it returns early and writes nothing to the model. Otherwise it updates images, stores a new weak reference, and asks modelRef for the LEModel. If that resolves, it calls SetLEBPLSelectedButtonIndex, SetLEBPRSelectedButtonIndex or SetLEBPFSelectedButtonIndex with the handler's fixed index.

The trouble is only in naming. The out variable from the button reference is called `target` and the model is called `target2`. That reads as though the two are the same kind of thing, and it hides which one is the thing being written to. The button is really the currently selected one, so I'll call it `selected`. The model is what the handler writes to, so it takes the plain name `target`. That matches how TryGetTarget names its result and drops the numeric suffix. I'm not restructuring the handlers or factoring out a shared helper, even though the repetition invites one. This is meant to be a pure rename, easy to review, with no change in behaviour.

Reusing `target` for the model in the same method body is fine. The Button variable is now `selected`, so nothing shadows anything and there is no redeclaration in the same scope. Both are declared at method scope before use, as they are now. I have to keep every comparison exactly as it stands: the null check on the reference, the TryGetTarget call, the null check on the result, and the Name equality. The early return must keep firing on the same condition. If the weak reference has lost its target, the handler still runs in full. The existing comment in ColorfullButton_Click describes that behaviour and stays valid without edits.

The handlers to cover are ColorfullButton, Green, Orange, DeepPurple, White, Red, DeepBlue, Blue, Yellow, LightPurple, Clockwise, Anticlockwise, FanOffButton_Click and FanOnButton_Click. In the fan handlers the isFan branch that calls StopFan or StartFan sits between the two lookups and is untouched. The index passed to each model setter must stay the same: 0 through 9 for the colours, 0 and 1 for direction, 0 and 1 for fan. The direction comment says TimerTick reads those same values. I should check that no other method in the file reuses these exact local names in a way that needs matching. Since they are locals, nothing outside these methods depends on them.

The risk in a mechanical rename like this is a slip in one copy. One example would be leaving `target2` in a single call and breaking the build. Worse would be comparing the model's name instead of the button's. It would also be wrong to compare against the wrong button's Name. So I'll reread every handler after the edit rather than trust a search-and-replace.

For tests, behaviour should be identical. A test should pin down three things. Clicking an already-selected button leaves the model's selected index untouched. Clicking a different button sets exactly the expected index. And a collected or missing model reference does not throw. Covering at least one colour handler, one direction handler and one fan handler would catch a mis-edited copy.